Client code, such as dialog titles, button labels and expression display strings, asks for translations through a shared instance (`Current` or `Instance`). The localizer only offers static methods, so these calls do not resolve. Instance-style access should give exactly the same translations as the static lookup.

Today the localizer in `Quaratia.Localization` exposes only static entry points. `Translate(object)` does the dictionary lookup, and its comment notes that a null text throws `ArgumentNullException`. A sibling static method just returns `Translate(text)`. Callers written as `Localization.Current.Translate(...)` or `Localization.Instance.Translate(...)` have nothing to bind to. The name `Localization` probably also collides with the namespace itself. So I am pointing those callers at `Localizer.Instance` or `Quaratia.Localization.Localizer.Current`, which is fully qualified where a `using` is not added.

I will not make the localizer non-static or copy its logic. Instead I am adding a small sealed nested class whose `Translate`, `Localize`, `GetText` and `Format` forward to the static methods, so there stays one lookup path. `Current` is initialised from `Instance`. Static field initialisers run in textual order, so `Instance` must be declared first or `Current` would be null. `Format` forwards to `TranslateFormat`, and I still need to check that its signature accepts `(object, object[])`. Null input keeps throwing through the forwarded call.

Tests should check four things:
- `Instance` and `Current` are non-null and are the same reference.
- Each instance method returns the same string as the static `Translate`.
- `Format` matches `TranslateFormat`.
- A null text still raises `ArgumentNullException`.